Many source files carry `using` directives for namespaces they no longer use, including XNA's GamerServices, Net and Storage. This clutters the headers and ties the code to old framework assemblies. Unused imports should go, and the build must stay unchanged.

This file imports Microsoft.Xna.Framework.GamerServices along with a long list of SEngine and FendeMex namespaces: Media, Screen, Language, Collision, Particle, Serialize.IO, UI, Maps, Island, FendeMex.Collision, Interfaces.Helpers and Video. The code in the file probably resolves nothing from any of them. Old imports like these build up as code moves around. The GamerServices, Net and Storage ones are the worst, because they point at framework parts that may not exist on newer targets. I am deleting only the directives the file really does not use, rather than removing everything outside the namespace or regrouping the imports. That keeps each file's change small and easy to review.

The same cleanup has to go through the other files that carry the same leftovers, such as the PetUI InfoTab classes and the Colossus and boat code. One risk remains: an extension method or an unqualified type from a removed namespace could still be in use, and that would only show up at compile time. So the test is a clean full build with no new errors or warnings, and no change in behaviour, since only imports change.